The CardReaderHub class reads awkwardly. Its constructor takes its connection identifier as a parameter called "iD". The applet callback has PascalCase parameters such as ClientId and MetadataArgsOfflineAID that don't say what the values are. Several lines carry explicit casts the compiler doesn't need: object casts on hub invoke arguments and a long cast on a request content length. I'd like the class cleaned up so the names describe their values and the noise is gone, with no change at all to behaviour or to what gets sent to the hub.

Right now the CardReaderHub constructor takes a Guid named iD and assigns it to ConnectionID. ProxyReceiveApplets takes a client id and three AppletMetadata values. Their names are ClientId, MetadataArgsOfflineAID, MetadataArgsSelectAID and MetadataArgsToBESelectedAID. It passes them in order into AppletMetadataChangedEventArgs along with connection.ConnectionId and _connectionName. The two reporting methods pass cSName and message to proxy.Invoke, each cast to object. The HTTP helper sets request.ContentLength from bytes.Length through a cast to long. None of this is wrong, but the names break local conventions and the casts suggest a need that isn't there.

For the constructor I'll use connectionID, which matches the property it feeds and the caller's connection.ConnectionID. For the callback I'll use readerId and primaryApplet, secondaryApplet and thirdApplet. The old names tie each slot to a specific AID role. Whether that mapping really holds is unclear to me, so neutral ordinal names are better than restating a guess. What matters is that the argument order into AppletMetadataChangedEventArgs stays exactly the same. The proxy registers this method as a callback, so the parameter count and types must not change. Parameter names aren't part of that contract.

The object casts can go because Invoke probably takes a params object array. A string converts to object implicitly, so the same values go out in the same order. The long cast can go because int widens to long implicitly. Both the SetMonitoringStatus call and the one keyed by StringLookup.GetString keep their method-name argument untouched. I'm not trying to read what that lookup resolves to.

No callers need updating. Positional calls like the CardReaderHub construction in the UI don't depend on parameter names, though I should confirm nothing anywhere uses named arguments for iD. The same tidy-up goes through the UI code and ConnectionStore in the same pass: clearer local names, dropping a redundant temporary and a dead null assignment, simpler ToList calls. A test only needs to pin down behaviour. The applet event should carry the reader id and the three metadata objects in their original order. The reporting calls should send the same method name and arguments. ContentLength should equal the UTF-8 byte count of the body.